The player state machine names idle, dead and dash (attack) states, but only the run and hit states actually behave. At game over, players should stand still in their idle pose. A dead player should stop, play the death animation and fade out, and a dead local role should go on to the continue screen or the end of the match. The fire skill should dash the player a fixed distance along its facing, so that a hit target can be knocked back the same way, and then return to running. Without these, death, game over and the main skill cannot work.

Today this file holds the player states built on PlayerStateBase. Each state drives its PlayerBase through m_stateManager.Enemy and moves on with ChangeState. The one whose tail I'm next to ends by sending the player back to eState_Run. EnumState also has eState_Idle, eState_Dead and eState_Attack, but nothing here implements them, so entering them does nothing useful. Two usings, Client.Data.Base and Client.Data.Item, look unused by these states, and I'll drop them.

The idle state is simple. On entering it sets the speed to 0 and loops the idle animation. OnChangeModel plays that animation again, because a model swap would otherwise leave the new model without it. The dead state also zeroes the speed. It plays the dead animation once and calls FadeOut; a later rebirth is expected to fade the body back in. Only the player with IsRole set calls PlayerRole.singleton.OnDead(). That call leads to the continue screen or the end of the match, and AI players must not trigger it. The timing relative to PlayerBase.OnDead belongs to the caller, and I still need to check it.

For the dash, I thought about working out the knockback direction when the hit happens, from the attacker's model. I rejected that because the model can turn during the flight. Instead, in OnEnter I take GetModelDirection(), normalize it and map it onto the ground plane with y set to 0. I store the result and expose it read-only as AttackDirection. The target becomes Pos plus that direction times FlyDistance, and it goes through SetAttackTargetPosition. Then I call Attack(true) and play the attack animation. OnUpdate calls base.OnUpdate() and switches to Run once the time since entry is greater than FlyDuration plus the config's GetAfterFlyDuration(). OnLeave clears Attack and sets IsAllowMove back to true. A wall hit during the dash can freeze movement, and the freeze should not outlast the dash.

Putting the cleanup in OnLeave rather than at the timer also covers the case where the dash is cut short, for example by a hit or by death. Any exit then resets the attack flag and movement. One edge case: if the model direction is zero, normalizing leaves it zero. The target is then the current position, so the dash goes nowhere instead of producing bad values. OnChangeModel replays the attack animation.

I still need to confirm that PlayerStateManager registers all three states under their enum values. A test should check several things. Attack stays active until just past FlyDuration plus the after-fly time and then goes to Run. Leaving early clears Attack and restores IsAllowMove. AttackDirection has y equal to 0 and matches the facing. The dead state reaches PlayerRole only for the role. Idle and dead both leave the speed at 0.